The UI layer's DrawImage helper takes a source and a destination rectangle, but it draws the image the wrong way round: the region read from the bitmap and the place it lands are swapped. Any caller that passes the rectangles as named gets a misplaced picture. It should honour its parameter names in every scene.

In all three scenes (Cache, Result and Screen), the helper forwards to Graphics.DrawImage as (bmp, rectSource, rectDestination, GraphicsUnit.Pixel). The GDI+ overload expects the destination rectangle first and the source rectangle second, so each scene swaps them. The result scroller only works because it swaps them back. It passes rf_src (the fixed area position) where the helper expects a source and rf_dst (the window at show_y) where it expects a destination. Its comment already describes this confusingly. I could leave the helper alone and document the reversed order, but that keeps a trap for every other caller. Instead I reorder the arguments in all three cases.

The scroller then has to swap its own arguments, so it still reads the show_y window and draws it at the area's position. Its behaviour stays the same, and its comment should say which rectangle is read and which is drawn to. Any other callers of the helper probably need a look too. The test should draw a small solid bitmap from source (0,0,4,4) to destination (6,6,4,4) in the Result scene. It then checks that a pixel inside the destination is coloured and a pixel near the origin stays the background colour.